The import parsers still carry explicit nullable casts on the null branch of conditional expressions, such as (double?) null and (Guid?) null. The fallback-provider factory similarly carries an "as IFallbackProvider" cast. The project's C# version no longer needs them, and they add noise and draw analyzer suggestions. The wanted outcome is the same behaviour with the redundant casts gone.

In GetDoubleValue, GetIntegerValue, GetDateTimeOffsetValue and GetGuid, each conditional returns null when GetValue (or GetDoubleValue) yields null. Otherwise it returns the parsed value. The explicit cast on null was once needed so the compiler could find a common type for the two branches. With target-typed conditional expressions (C# 9), the declared return type such as double? or DateTimeOffset? supplies the type, so the casts are redundant. I drop them and leave the rest alone: the parsing styles, InvariantCulture, the OA-date conversion with DateTimeKind.Local, and the FormatException an invalid GUID still throws. The DateTime-to-DateTimeOffset? conversion in the date method still happens implicitly on the non-null branch, as it does today.

The same cleanup goes through the sibling parsers, namely GetFloatValue and the short TryParse helpers, and through the fallback-provider factory. There the "as IFallbackProvider" can go because the method's return type now targets the conditional. I should confirm the project's language version is at least 9 so this compiles. No behaviour changes, so existing tests should pass unchanged. A test pinning null in and null out, plus one parsed value per method, is enough.